The subscription-termination check for the SSC microphone never recognises the message the device actually sends when it ends a beam subscription. In that message the error is nested under "state", with the error code first and the body second. As a result, a terminated subscription goes unnoticed and the receive loop keeps running. The check should return true for that real message shape.

Today `IsSscSubscriptionTerminationResponse<T>` reads "error" directly under "osc". It then looks in element 0 of that array for T's root address from `GetRootAddress`. The sample in the method's own comment nests "error" under "state". Element 0 of that array is the error code (201), and element 1 holds the body, keyed by "subscribe" rather than by a root address. So the real termination message yields false at the first lookup. The receive loop, which logs the termination, stops the ping timer and returns, probably never takes that path. I'll read `osc.state.error` and select element 1's "subscribe" node. Below that, the existing lookup by T's lowercased type name and azimuth/elevation entry with code 310 and desc "subscription terminates" stays as it is. The root address is no longer needed here, so I drop that call.

If "error" isn't an array, or has no second element, the selection should come back null and the method returns false. I should confirm that this holds for an object too. Invalid JSON still throws from `JObject.Parse`, as documented. The doc comment needs rewriting to match. The parser test's termination fixture should become the exact sample. It should still be true with elevation in place of azimuth, and false when 310 becomes 311.